When the preferences XML file is malformed or unreadable, loading settings shows an error, but the file apparently stays open afterwards. The settings file should be released after a failed read so it can be rewritten with fresh settings.

Read declares the XmlTextReader inside the try block and opens the preferences file at _preferenceDirectory + _file. If anything throws while parsing, the catch shows the message and returns false. The reader is out of scope there, so nothing closes it, and the file handle probably stays held until garbage collection. As the comment I'm adding notes, ReadXmlSettings rewrites the file after a failure, and that rewrite can then fail against the still-open handle. I need to check that call flow to confirm it.

I move the declaration above the try and initialise it to null, so the catch can reach it and close it before MessageBox.Show and the return. The null check matters: if the XmlTextReader constructor itself throws, reader is still null. A using block would also work, but it would restructure the whole read loop and the success path. This keeps the fix limited to the failing case. A test should feed a corrupt settings file, expect Read to return false, and then check that the file can be reopened for writing straight away.